The video recorder startup code holds single-use locals that add nothing. One of them, VIDEO_SERVICE_CONFIGURATION, is named like a constant even though it holds the runtime JSON. This makes the method slower to read and misleads anyone scanning for constants. The code should be tidied with no change in behaviour, as part of a broader readability cleanup across the codebase.

Right now the method creates a VideoConfigurationGenerator in a local called generator. It uses that local once to call GetConfiguration with systemData, videoDirectory and IsDebugMode. It then serializes VideoServiceConfiguration into a local named VIDEO_SERVICE_CONFIGURATION. That upper-case name reads like a const, but the value is really computed JSON. I'll call the generator directly without the local and rename the JSON string to configurationJson. The same kind of cleanup is happening elsewhere: inlining single-use locals and replacing names like intPtr with descriptive ones. Keeping this file consistent with that is most of the point.

I'm keeping the JSON in a named local rather than inlining it into the Regex.Replace call. That expression already does a lot: it doubles the backslash run in front of each double quote, escapes the quote, and wraps the whole thing in quotes. A named input keeps it readable. The call order doesn't change. StopProcess runs first, then configuration generation, then PostFixPipeNames, then serialization, so the pipe-name postfix still lands in the JSON. No test should need to change. Any existing check on the quoted argument string should still pass unchanged.